The unit-handling code in the BrmlToTopas namespace has local variable names that mislead the reader. A variable holding a UnitSpecCombined is called "plusMinus" even though it has nothing to do with plus/minus tolerances. An integer that stores the operator's length is called "operatorIndex". The flags for combined units are misspelled ("isCombinded", "toCombinded"). One conversion method also builds a temporary result only to return it on the next line. I want these names cleaned up so the code says what it does, with no change in behaviour, because the misleading names make the conversion logic harder to review and maintain.

The code that checks whether units are interchangeable has two branches, one for a UnitSpecCombined on the right and one on the left. Each casts the operand into a local named plusMinus. It then checks whether the combined unit is an ampere/volt pair with interchangeable prefixes, and whether the other side is a watt. Nothing in that logic involves a plus/minus value, so the name probably comes from copied code and suggests the wrong concept. I am renaming it to combined in both branches, since that matches the type and describes the value.

In the string parser that splits a unit text at the division or multiplication operator, the local operatorIndex is set to UnitResources.OperatorDiv.Length or UnitResources.OperatorMult.Length. It is then added to finder to skip past the operator when taking the right-hand substring. The actual index is finder. Calling the length an index invites an off-by-something misreading of the Substring(finder + …) call, so operatorLength is the honest name. The order stays the same: division is searched first, as the existing comment says, so a text holding both operators still splits at the division.

The conversion routine has the flags isCombinded and toCombinded. Besides the typo, the first one breaks the pattern with the second: it describes from, so fromCombined and toCombined read as a matched pair. I am keeping the existing == true / == false comparisons and the mixed && / || condition exactly as they are. Simplifying those expressions would be a separate logic edit, and I want this to stay a pure rename. The operator precedence in that else-if already groups the two && clauses correctly, and rewriting it here would only add review risk.

Convert<T> on PhysicalValue<T> creates a local result and immediately returns it. Returning the new PhysicalValue<T>(unitTo, newValue) directly is equivalent and removes a line. I am leaving TryConvert alone apart from what the rename touches.

I considered broader renames, such as fromComb and toComb in the combined-to-combined branch. Those names are already clear enough and consistent with the new flags, so changing them adds churn for no gain. All renamed identifiers are locals, so no callers elsewhere need updating. I should still compile to confirm I have not missed an occurrence of plusMinus or isCombinded inside these method bodies, for example in the parts of the watt branches I am not editing.

Because this is behaviour-preserving, the existing tests are the main guard. If coverage is thin, a useful test pins down three things. Parsing a unit string containing the division operator splits at that operator and drops the full operator text from the right-hand side. A watt is interchangeable with a volt·ampere combination in either operand order. Converting between a combined and a non-combined unit goes through the same path as before.